Several forms apply the bundled private font to the Krypton header and button palettes and to the lMonth, lHeader and lHeaderDesc labels. Each one builds its fonts directly from the family object held in MyGlobal.privateFont. That ties every control's font to the private font collection, which can break or look wrong depending on how each control draws its text. The grids, by contrast, look their font up by name through font2Name. These controls should pick up the bundled font by its family name the same way, in every form, with no change to sizes or styles.

Today each form checks MyGlobal.privateFont for null. If it is set, the form passes MyGlobal.privateFont.Families[0] as a FontFamily into the Font constructor for kpHeader (10 and 14 bold), kpButton (MyGlobal.fontSize) and the three labels (12, 11, 9). The resulting Font objects hold a reference into the PrivateFontCollection. They are probably only valid while that collection lives, and text drawn through GDI rather than GDI+ may not resolve such a family at all. The grids (tlvBooks, tlvKind, tlvKind2, tlvMain) already avoid this by building fonts from the font2Name string.

I want the smallest consistent fix, so I'll pass Families[0].Name instead of the family object and keep every size, style and null guard exactly as they are. I'll apply it across every form that repeats this block, including the ones with guards written as one grouped block and the ones with a separate guard per control. Nothing else in those constructors should change. Adding a shared helper would be tidier, but the forms each set a slightly different set of controls, so a mechanical swap keeps the risk low.

The edge case is name resolution. Font(string, …) only gets the bundled face if GDI+ can find that name. Otherwise it quietly falls back to a default face with no error. I still need to check where privateFont is loaded, and whether the font is also made visible by name to the process. The null-guard behaviour, where designer fonts stay if nothing is loaded, is unchanged. A test should confirm that each control's resulting Font.Name equals the private family name and that size and style match, not just that construction succeeds.